The `Vector2D` math helpers (Add, Subtract, Multiply, Normalize, Mix) now take their operands as read-only and their results as write-only. The emotion particle emitter code still calls them as if every argument were a mutable reference, so it no longer matches the helper signatures. Those call sites also cannot cleanly pass values that are themselves read-only, such as fields of a read-only environment or scale. Every emitter variant should call the helpers in the new style. Spawn interpolation, emission direction, scaled gravity and wind, forces, blend and turbulence must compute exactly the same results as before.

This file drives particle emission and stepping through the static `Vector2D` helpers, and every call passes both inputs and the destination by `ref`. Several places: the spawn-point interpolation from `PrevPosition` toward `Position` by `delta`; normalizing the emitter offset `vec2ub`, skipped when it is exactly zero; scaling gravity and wind by `scale` into the context; the radial normalize of `particle->Position`; summing magnetic and drag forces into `vec2a`; the `Mix` toward `BlendPosition`; and the turbulence remap of bytes to roughly -1..1, then the offset into `RenderPosition`.

The helpers now separate read-only operands from write-only results. The `ref` call sites no longer fit. `ref` also cannot be taken on a read-only value. In sibling files `TransformPhysicsParameters` receives `environment` and `scale` as `in` parameters, and that is probably true here too, so `ref scale` and `ref environment.Gravity` would not compile. So each operand becomes `in` and each destination becomes `out`. The other emitter files are moving the same way. A few of them already pass outputs as `out`, or pass inputs by value, and are only being brought in line.

I could keep `ref` overloads on `Vector2D` so this file stays untouched. That would leave two calling styles and would still not allow passing read-only fields, so I am converting the call sites. The scalar overloads, `Multiply(in v, float, out v)` and `Subtract(in v, 1.0F, out v)`, change the same way. Pre-initializations such as `vec2ua = default` and `vec2c = new Vector2D ()` existed only because `ref` requires a definitely assigned argument. They become redundant but harmless, so I leave them alone and keep this a pure calling-convention change.

Aliasing is the edge case that needs care. Many calls read and write the same storage: `Normalize(in vec2ub, out vec2ub)`, `Add(in vec2a, in vec2b, out vec2a)`, `Multiply(in vec2p, ..., out vec2p)`, and `Mix` and `Add` on `particle->RenderPosition`. Under `in`/`out` the callee sees the same memory through both parameters. If an implementation writes a component of the result before it has read every input component, the result is corrupted. For example, `Normalize` writing X before computing the length from Y would go wrong. I still need to check that each helper reads all inputs first, or computes into locals, before assigning the `out` parameter.

Writing through `out particle->EmitPosition`, `out context->Gravity` and `out particle->RenderPosition` targets fields of pointed-to structs. That should be allowed, just as `ref` was, since the particle and context are reached through pointers. The zero-offset guard before `Normalize` stays in place. A zero offset therefore still leaves direction zero before inherited speed is added. It does not divide by a zero length.

Tests should pin down behavior that must not move. The spawn point with `Position` 10, `PrevPosition` 0 and `delta` 0.25 must come out at 7.5. A unit offset must normalize correctly when input and output are the same variable. A zero offset must stay zero. A mirrored or non-uniform `scale` must multiply gravity and wind per component. `Mix` with `ElapsedTime` equal to `LifeTime` and a multiplier of 1 must land on `BlendPosition`. Turbulence bytes 0 and 255 must map to -1 and 1 before scaling. Those aliased cases are exactly where an unsafe helper implementation would show up.